The boot test covers only a brand-new player, who signs up and reaches the saloon. Nothing checks the second start of the game, when a player who already has an account launches again. That player should sign in with the account data kept from before, reach the saloon, and never be sent through sign-up again. This is what happens most often for real players, and it depends on both the player's data folder and the server's data surviving between runs. A test is wanted that starts the game twice on the same data, the way ./start.sh does.

Today the only test sets UNITY_STANDIN_DATA to a fresh temp folder and calls EngineHost.Reset. It starts GameServer on the default HTTP port and a free socket port, registers the SceneTable and loads LoadingScene. It then steps the engine at 1/30 s with a Thread.Sleep(30) until SaloonScene.instance appears or 60 seconds pass. Finally it asserts the NEED_GENDER_PICK situation. Both the server and the player start clean, so only the sign-up path is exercised.

A returning player needs three things. The first is a second start that is truly new, meaning fresh static state and a fresh process, as a real relaunch has. The second is the server keeping its accounts between the two starts. The third is the player's saved login surviving in the data folder. Running the loop twice in the same test process would leak static state, such as SaloonScene.instance and AccountManageScene.situation, from the first run into the second. So I want the player to run as its own process: "dotnet Player.dll 300", with UNITY_STANDIN_DATA pointing at the shared folder and stdout redirected. I then assert on the log, which must contain "OnSSOSignUpResponseMessage=======SUCCEED" the first time. The second time it must contain "OnSSOSignInResponseMessage=======SUCCEED" and "loading level SaloonScene", and it must contain no "SSOSignUp" at all. For the server, GameServer.Start gains a folder argument so its data lives beside the player's. The socket port is picked once and reused across both starts, because the game remembers the server's ports.

The in-process boot still has value for the new-player test. I move it into a Boot(folder) helper that drives frames through a Play object with a 1800 frame budget instead of wall-clock sleeps. The loop stops when the saloon appears or play.Ended is true, and NewPlayer.Step keeps answering the login choice. Once the saloon is reached, EngineHost.ApplicationQuit runs inside the using block, so quit-time saving happens while the server is still up. The caller keeps the NEED_GENDER_PICK assert and resets the engine afterwards. Boot is internal, so other tests can probably reuse it.

Several pieces still need checking or writing in other files. Player.dll must be built into the test output so that AppContext.BaseDirectory finds it. Its argument of 300 is probably a frame limit, and the program must exit by itself. GameServer has to persist its accounts under the given folder. Play needs a Start method, a Frame method and an Ended property. ApplicationQuit has to flush what the player saves. Thread is no longer used here, so its using goes.

There are edge cases. If Player.dll hangs, ReadToEnd blocks the test, so the player's own frame limit is what bounds it. Both starts use GameServer.DefaultHttpPort, so the first server must have released the port before the second starts, and the using scope ensures that.